The entitlements editor code has a misleading name and some needless noise. A local that holds the CFBundleIdentifier read from Info.plist is called `idPath`, as if it were a file path. The configuration loop also casts `Project.Configurations` explicitly even though the foreach already declares its element type. Clean these up so the code reads as it behaves, with no change in what it does.

In the block that builds a default entitlements dictionary, the code reads `InfoPlist.GetCFBundleIdentifier ()` into `idPath`. It then uses that value as a suffix after `iCloudKeyValueStorePrefix`, both for the key-value store entry and for the single container. The value is an identifier, not a path, and it sits in the same file as real paths such as `plPath`, so the name is likely to mislead. I'll rename it to `bundleId`. The rename is purely textual. The `string.IsNullOrEmpty` guard still keeps the containers array empty when no identifier is set, and `OnSettingsChanged` removes it as before.

The loop that checks whether any configuration's `CodeSignEntitlements` equals `plPath` calls `Cast<MonoMacProjectConfiguration> ()` and also declares the loop variable with that type. A foreach with an explicit element type already casts each item, so I'll drop the `Cast` call. The loop behaves the same, including throwing an invalid-cast error if a configuration is some other type. It probably makes the System.Linq using unnecessary, but other code in the file may still need it, so I'll check before removing anything. Since behaviour doesn't change, no new test is needed. A build and the existing entitlements behaviour will confirm it.